Memory modules are reported without their size. The module info contract has to give each module's capacity, alongside its description and frequency, in place of the manufacturer and part number. GPU-backed module entries need to supply it too, so capacity shows up wherever module info is consumed.

The IMemoryModuleInfo contract is changing. GetManufacturer and GetPartNumber are going away, and GetDescription, GetFrequency and GetCapacity are taking their place. HwComponentViewModel implements that interface. Its SetInfo takes a HardwareComponent entry and fills private fields such as _serialNumber, _speed and _formFactor from keys like "Volt", "Sspec" and "PartCode". Nothing in it holds a capacity value yet, so it can't satisfy GetCapacity. For this class, the nearest key in the GPU section is "Size". I'll add a _capacity field, fill it from that key next to the other fields, and return it from a plain getter, the same way the other backing fields work.

The mapping is odd: "Volt" feeds the serial number and "Sspec" feeds the speed. I'll leave those alone and change nothing else. If SetInfo never runs, GetCapacity returns null, and if the entry has no "Size" property it returns whatever the lookup gives back, possibly null, and probably needs a look. GetDescription and GetFrequency still need implementing, and callers of the removed methods need updating. A test should build an entry that has "Size" set and check that GetCapacity returns that string after SetInfo.